The IEBrowser control's COM event interface and its matching event-handler delegates use meaningless parameter names such as `a` and `b`. Anyone handling ContextMenuDisplay, NavigateComplete, KeyDown and the other events has to guess what each argument holds. IntelliSense and generated handler stubs show nothing useful either. The parameters should carry descriptive names that say what they mean: coordinates, command, message, title, URL, status text, document, key. The same names should appear in the dispatch interface, the delegates and the sink that forwards events. Event behaviour must not change.

Right now the source interface declares each event method with placeholder parameters. ContextMenuDisplay takes `int a, int b`, AppCommand and KeyDown take `int a`, and the string events (DebugMessage, TitleChange, BeforeNavigate, StatusTextChange) take `string a`. NavigateComplete takes `object a, string b`, and only a doc comment says the first argument is the document the viewer shows. The public `_IIEBrowserCtlEvents_*EventHandler` delegates repeat the same letters. In the sink class, each method checks whether its `m_...Delegate` field is non-null and then forwards the arguments unchanged.

The calls are correct. They just say nothing about what they pass. A consumer wiring up a handler sees `(int a, int b)` and cannot tell these are screen coordinates. For NavigateComplete you have to find the comment to know which argument is the document and which is the URL. The fix is purely about naming. I'll pick names from what each event plainly carries: `x, y` for the context-menu position, `command` for the app command, `message`, `title`, `url`, `text`, `document` with `url`, and `key`.

I could add XML doc comments to each parameter and leave the letters in place. But names show up directly in IntelliSense and in auto-generated handlers, so renaming helps more and costs less. I also won't change types or marshalling. The `[In, MarshalAs(UnmanagedType.BStr)]` and `IDispatch` attributes and every `[DispId]` stay exactly as they are. COM dispatch here goes by DispId and argument position, not by parameter name, so the native control's firing should be unaffected. SpaceToNextDocument and AfterShowHTML take no arguments and need nothing.

The names have to match across three places: the dispatch interface, the delegate declarations, and the sink methods in the other file. Each sink method has to forward its renamed arguments to its delegate in the same order. Delegate parameter names don't affect handler compatibility, so existing subscribers keep compiling. The exception is any caller that passes named arguments to these delegates or to the sink methods. I should search the project for those, probably none. The existing comment on NavigateComplete becomes partly redundant but is still accurate, so I'll keep it.

Since behaviour shouldn't change, a test should pin down that forwarding still works. Subscribe to ContextMenuDisplay and NavigateComplete through the sink, call the sink methods, and assert the handlers receive the same values in the same order. The order check matters most for the two-argument events, where swapping `x`/`y` or `document`/`url` would be easy to miss. A build of the whole solution will also show whether anything relied on the old parameter names.